Our stock-unit entity can't tell which storage place a unit lies on or whether it has already left with a goods issue. Picking code needs both facts to find and match units on a place. Please expose them on the entity and have them persisted.

The entity already carries the keys of the supplier order, pick list position and return position. It lacks the two columns that matter for picking: kWarenLagerPlatz, the place a unit lies on, and kWarenausgangPos, the goods-issue position it left with. Code that sets pick list position state probably needs to select units on a given place that are still in stock.

I'll add WarenausgangPosId and WarenLagerPlatzId as nullable Int32 scalars. Next to them in the map I'll add IsOptional int column mappings under their exact column names. I'm not adding navigation properties, because that would pull relationships into the model that no caller needs yet. One edge case: an in-stock unit can have either null or 0 in kWarenausgangPos, so callers must treat both as in stock. I'll note that in the property's doc comment. A test should check that both values round-trip through the mapping, and that an in-stock filter keeps units whose goods-issue value is null and units whose value is 0.